When a saved or previously used query is reloaded into the task search form, only part of the criteria comes back. The title, input user, actor, grand, and the plan-complete, actual-start and actual-complete date ranges stay empty, while the plan-start range and task status are restored. Users have to re-enter those fields by hand. All stored criteria should be restored so reopening a query reproduces the same search.

The restore routine reads a key/value table and fills the form controls from it. For each key it checks table.Contains before assigning. Today it handles plan_start_date_from and plan_start_date_to and then task_status, where commas are turned back into ';' for the multi-select lookup. Every other criterion the form offers is ignored on restore. That is probably why users see partial queries: the values are saved but never written back into txtTitle, lueInputUser, lueActor, lueGrand or the six remaining date editors.

I'll follow the existing pattern: one guarded assignment per key, text into Text, lookup keys into KeyValue, dates into Value via ToString. The guard matters because older saved queries may lack the new keys, and those controls should then stay as they are. I'm assuming the key names match what the save side writes, and that still needs a look. A single-value KeyValue needs no separator conversion, unlike task_status. A test should save a query with every field filled, reload it, and check each control. A second test should load an older table without the new keys and confirm nothing throws.